The bed-picking code for villagers is hard to follow because of unclear local names. One list of the other villagers is called `others2`, so it reads like a stray copy of `others`. Another local, `taken`, is just an alias of `others` and adds nothing. Anyone working on the shared-bed rule has to work out what each one holds. I want these locals to say what they contain, with the bed assignment behaving exactly as it does today. This is part of a wider naming cleanup across the mod.

The method builds two collections from the list of all villagers. `others` holds the bed ids already claimed by other villagers, leaving out zeros. A second list keeps the villager objects themselves, so the shared-bed check can compare ZDO ids. On a shared bed, the villager whose `m_uid.ID` is lower keeps it and the other one re-picks. That second list is named `others2`, which says nothing about how it differs from `others`. Later, `var taken = others;` creates an alias that is only used in the `Where` filter choosing the nearest free bed.

I'll rename `others2` to `otherVillagers`, which states that it holds villagers rather than bed ids. I'll drop `taken` and use `others` directly in the filter. I could rename `others` to something like `takenBeds` instead, but that touches more lines. The comment above it already says what it holds, so the smaller edit is enough for now. The filter keeps the same conditions: not player-owned, not in the claimed set, not the current bed while it still exists, and not banned. The ordering by distance stays the same too.

This is a pure rename, so behaviour must not change. The alias was a reference to the same list and no code mutates it between its creation and the filter. I need to confirm that no other reference to `others2` or `taken` remains in the method. A useful test puts two villagers on one bed and checks that the lower ZDO id keeps it while the other gets the nearest free, non-player-owned bed.